The start-of-game test class has grown far beyond its purpose. Besides the new-game, save/load and settings flows, it now holds long feature tests: managers, chests, premium and shop-bot purchases, offline rewards, achievements, tutorial, hotkeys, console commands, statistics, skins, paid packs and error-log upload. The last two also start a local HTTP listener and set an environment variable. This makes the class slow, hard to read and fragile. It should keep only the start-flow tests, with no leftover helpers or imports, so that it stays focused and reliable.

Right now the class in Tests.Idle.Start mixes two kinds of tests. The first kind covers starting the game: a new game, buying the basic vacuum, saving, the main-menu delete with three confirmations, loading again, and the settings and hotkey screens. The second kind drives whole feature areas through the UI. ManagersAreHiredAssignedMergedAndDeleted, AChestIsCollectedOpenedAndBought, ThePremiumShopSellsUpgradesAndATimeSkipCapsule, AShopBotBuysTheCheapestUpgradeOfItsShop, OfflineTimeIsRewardedWhenTheSaveIsLoadedAgain and AnAchievementIsReachedAndItsTokensClaimed are all of this kind. So are the tutorial, hotkey, console, statistics, skin, IGP pack and error-report tests. Many of them depend on exact UI paths like "UpgradeRow(Clone)#8/BuyButton", on exact text, and on timed runs through Host.Run. They break whenever a shop's layout or wording changes, even when starting the game still works.

I am removing that second group entirely and keeping the start-flow tests unchanged. I prefer this to rewriting each feature test to be sturdier. Their coupling to layout and text is what they are built on, and this class is meant to protect how the game starts. No other file changes here, so these tests are dropped rather than moved. If some feature needs coverage again, it should get its own focused class.

The two network tests need extra care. PacksGoToSteamAndTheTokenServerAndEndNotOwnedAndNotPaid and AnErrorOpensTheReportPromptWhichUploadsThePlayerLog each build the nested Server class. Server opens an HttpListener on a loopback port, found by briefly binding a TcpListener, and answers one POST with a failed JSON body. They also set IDLE_API_URL and clear it again in a finally block. With both tests gone, Server is unused and goes too. No remaining test sets that environment variable, so there is no leftover state to clean up. The JObject-based save editing in the offline test goes as well.

Several helpers and imports become dead. The private Console helper was only used by EveryConsoleCommandRuns, so I delete it. The usings for System.Collections.Generic, System.Net, System.Text, System.Threading.Tasks and Newtonsoft.Json.Linq are no longer needed. So are the feature namespaces for chests, managers, the chest and lump spawners, IGP and achievements. I keep System, System.IO and System.Linq because the remaining tests probably still use them, for example Path.Combine in the save test. The compiler will tell me if any of them are in fact needed.

I also need to look at helpers that stay: Prestige, RowTitle, Currency, Dust and MouseAt. Some of them may now only have been used by the removed tests. MouseAt is kept, which suggests something remaining still uses it, but I should check each one. If any has no callers left, I should either remove it or accept the warning on purpose.

For checking, the class must still compile with the smaller set of usings, and its remaining tests must keep passing. The key cases are SaveMainMenuDeleteWithThreeConfirmationsAndLoadAgain and the settings test that expects "Hotkey changed!" in the console settings content. The run should no longer open any local port or touch IDLE_API_URL. It should also take noticeably less time, since the longest Host.Run-driven scenarios are gone.